The radial wheel picks a different slice for the right stick than for the mouse when both point the same way. The stick's direction comes out mirrored, so a down-right push highlights the wrong slice. Separately, when the player switches wheels without moving the pointer, the highlighted slice can now map to a different action, but the effect notifications are not re-sent, so the effect indicators show the old wheel's effect. Stick and mouse should agree, and a wheel switch should refresh the selected action.

Right now the stick path builds its direction as (-stick.x, stick.y), which mirrors it horizontally. The mouse path flips y instead. So for one physical direction the two inputs give different angles and AngleToSlice returns different slices. The fix is to flip the stick the same way the mouse is flipped: (stick.x, -stick.y). Then both inputs share one convention, and I don't need a second angle offset that would hide the mismatch. I'll add a comment so no one "fixes" it back. The existing stick test pushes straight right and asserts a slice. It should become a diagonal down-right push that lands on a slice the mouse would not have chosen, so it proves the stick overrides the mouse and that the y flip is right.

The second problem comes from the change check. Notifications go to SongManager only when newIndex differs from currentIndex. The slice count and the slice-to-action mapping come from the active wheel. So after a wheel switch the same index can mean another action, and nothing updates. I'll store the last action and also re-run the block when GetActionForSlice(newIndex) differs from it. I won't notify every frame, because the all-four-notifications pattern exists to switch off the previous effect only on a real change.

The test should aim at an effect slice and check the indicator. Then it should switch to another wheel with a digit key, see the indicator move, and switch back to see it return. All of this happens without moving the pointer. currentAction starts at None, matching currentIndex at -1.